Across the ODF library, enum properties use a member named "Unknown" to mean "attribute not set, leave it out of the XML". The name suggests an unrecognised value, not an absent one, and this misleads users who assign or compare it. The member should be called NotSet so the meaning is clear from the name.

In this style class, the attribute builder writes style:style only when the ColumnSeparatorLineStyle value differs from Unknown. It writes style:vertical-align only when VerticalLineAlignment differs from Unknown. Elsewhere the same sentinel is used this way across many enums: DisplayListType, TableType, Break, FormatSource, ButtonType, ShadeMode and others. Several comments even have to explain that "Unknown means not set". So the problem is naming, not behaviour. Renaming the member to NotSet in each enum is better than adding an alias, because an alias would leave two names for one value. Every comparison has to change along with it, or the code will not compile.

These two checks are the only edits needed in this file. The comments elsewhere that still say "Unknown" should probably be reworded, and any parsing code that assigns the default, as well as the EnumUtil switch statements, still need a look. A test should check that a default (NotSet) value leaves style:style and style:vertical-align out of the output, and that a real value still writes them.